The TWAP branch of basket ordering still builds its algorithm order with the GMarketTwapPlugin order type and price-type enum, and hands it to the BLL.S05TWAPSTNewOrder singleton. The rest of the adapter has moved to the shared S05CombOrderData and Jallazo.Common.structs types. I want the TWAP path to use the same shared types and the same order-building call, so it compiles and behaves like the other basket order paths.

For a Twap trade, this branch creates a GMarketTwapPlugin.S05CombOrderData. It fills the security, exchange and command (basketRecordID) and sets SuanFaMing to "TWAP". It then calls BLL.S05TWAPSTNewOrder.Instance.GenS05CombOrderDataCS. After that it overrides the time window, sets PriceType, and casts the sub-type char's code to GMarketTwapPlugin.STYOrderPriceType. Another adapter file already builds a plain S05CombOrderData, so the shared type exists, and the plugin-specific type is now the odd one out. I use the unqualified S05CombOrderData and call GenS05CombOrderDataCS(t, false) directly. This is probably a member reachable from this class, but I still need to confirm its signature matches. I fully qualify the price-type enum as Jallazo.Common.structs.STYOrderPriceType, which avoids clashing with any plugin enum still imported here.

The ordering must stay the same. The window is assigned after the generator call so it overrides whatever the call fills in. The char-code cast must still produce the same numeric value, for example '1' becomes 49. A test should build a Twap order and check that SuanFaMing is "TWAP", that the window fields are the ones set after the call, and that iPriceType equals the char's integer code. Other references to GMarketTwapPlugin in this file still need a look.